SignUpAsync in NiftyNetwork builds the new UserData record with throwaway local variables: one for the geo point, fetched at the very top and only used at the end, and one for the zero win-percentage point. They make the method harder to scan. I want the method tidied so each field's value is visible where it is assigned, with the same saved data as today.

Right now SignUpAsync calls GetGeoPoint() first and keeps the result in geo, then fills in more than a dozen fields before storing it under FIELD_GEO_POINT. FIELD_WIN_PERCENTAGE likewise gets its value from a local battleWinPercentage holding a new NCMBGeoPoint(0.0, 0.0), which is used once and never read again. Neither local does anything beyond its single assignment, so I'll construct the zero point directly in the FIELD_WIN_PERCENTAGE assignment and call GetGeoPoint() inside the FIELD_GEO_POINT assignment.

One subtle difference: GetGeoPoint() now runs after the other fields are set, not before. The other assignments read argData, takeoverId, serverTime and myData, so the saved record should match as long as GetGeoPoint neither changes those nor depends on something they change. That probably holds, but I want to check GetGeoPoint for side effects before relying on it. Nothing outside this method needs to change. A test should check that a sign-up still saves UserData with FIELD_WIN_PERCENTAGE at (0.0, 0.0) and FIELD_GEO_POINT equal to GetGeoPoint()'s result.